The interval helpers that build the hibernation schedule are plain static methods, so every caller has to nest them inside one another, for example a join wrapped around an expand wrapped around a connect. The resulting expressions read inside-out and are hard to follow or reorder. I would like these helpers, and the weekly offset calculation for a DateTime, to be callable as a left-to-right chain on the value they work on, with exactly the same results as today. That makes the scheduling pipeline readable and easier to review when the steps change.

Right now GetOffset, GroupExtendedIntervals, ConnectAdjacentAhs, ExpandAhsWithMargin, JoinAhs and TakeCurrentWeekAhs are ordinary static methods whose first parameter is the thing being transformed: a DateTime for GetOffset, and a sequence of SimpleInterval for the rest. Each one except GetOffset takes a sequence and returns a new one, so they naturally form a pipeline. Callers probably compose them by nesting, and the order of the steps ends up reversed from the order they run in.

The smallest fix is to mark that first parameter with `this`, which turns each method into an extension method without changing its body, its signature otherwise, or its behaviour. I prefer this to wrapping the intervals in a builder type or splitting the nesting into temporaries at each call site. A builder means a new type and a second copy of the API. Temporaries only move the noise around. Existing static-style calls still compile after the change, so callers can move to the chained form gradually. For ConnectAdjacentAhs and ExpandAhsWithMargin, the base sequence becomes the receiver, and the sequence that is added or the occasionals stay as ordinary arguments, which reads well: base.ConnectAdjacentAhs(add).

Extension methods only compile in a static, non-generic, top-level class. I still need to check that the enclosing class meets that, and if it doesn't, make it static, which may touch other members. GetOffset is public, so once it becomes an extension it shows up on every DateTime in code that imports the AutonomicMgr namespace. That is acceptable, but the name should not clash with anything callers already use. The internal helpers stay internal, so they only widen IntelliSense inside the assembly.

Behaviour on edge cases does not change. A null receiver fails the same way as a null argument did, for example at intervals.Any() in GroupExtendedIntervals. The in-place mutation that ConnectAdjacentAhs and ExpandAhsWithMargin perform on the items of ahs_base is the thing to watch. The doc comments say it happens. In a fluent chain it is easier to forget that an earlier sequence's items have been changed, so callers that reuse a base list after chaining need a look. The call sites that nest these helpers should be rewritten as chains. A new exit-code enum is also being introduced in this round, which probably touches the entry point, but it is independent of this refactor.

Tests should confirm that nothing changed. GetOffset for a Monday at 09:30:00 should still give 1.09:30:00. GroupExtendedIntervals should merge 6.23:00–7.00:00 with 7.00:00–7.01:00 into 6.23:00–7.01:00 and leave non-touching spans apart. TakeCurrentWeekAhs should drop intervals starting outside [0, 7 days). A further test should run the full chained pipeline and the equivalent nested static calls on the same input, using fresh copies because of the mutation, and assert identical output.